In the clan overview, clicking a member's name in the member list opens the user menu, but the menu never offers the clan actions. The player cannot promote or dismiss a clan mate from there, even when their rank allows it. The list already knows which clan member each row stands for, yet the menu is opened as if the clicked user had nothing to do with the clan. Clicking a member row should open a menu with Promote and Kick Out available where allowed, and it should keep working after the list refreshes with the member's new rank.

Today the user label's click handler opens the menu through UserLabelMenuLayer.OpenUserMenu(this, null, _text). A label that is not tagged "UserMainLabel" always passes a null member. The clan member list builds each row's LeaderboardItemContent from the member's user id, place and rating, and then drops the ClanMember itself. So a row's label has no way of knowing which member it shows. The menu probably decides whether to show Promote and KickOut from that member, so it never shows them. The existing test hides this problem. It fetches the clan profile itself and calls OpenUserMenu with the member directly, instead of going through the screen.

The member has to flow from the list data down to the click. I will give LeaderboardItemContent a constructor that takes a ClanMember and the place, and that keeps the member. The clan list will use it. The row's update will then copy Content.Member onto a settable ClanMember property of the label, and the click handler will pass that property instead of null. I could have had the label look up the member from the info cache when it is clicked. But the row already holds the right member for the list it belongs to, and a lookup would add another async round trip. Rows for other uses, such as leaderboards, keep a null member. Since the row assigns the property on every update, a reused scroll row cannot keep a stale member from an earlier clan row.

After a promotion the list is rebuilt with the new rank. The label must then hold the fresh member, or a second click would act on the old rank. Because of this, the row sets the member on every content update, not only once.

The test should go through the real screen. It opens the clan overview from HomeSceneLayer, finds the mate's row in the ClanInfoPanel scroll content, and clicks its label. It then asserts that Promote and KickOut are active, and promotes the mate. Next it waits for the row to show Elder and clicks again, which checks the stale-member case. Finally it dismisses the mate and asserts that no exceptions were logged.